In the ray-skill shoot path, the code copies m_vecPos into a throwaway local before passing it to AddEffectRay. That line also carries trailing whitespace and the call has odd spacing. I want this tidied so the call reads cleanly, and the effect's spawn position, rotation and direction must stay exactly the same.

When the shoot effect's type is 4, the code creates a local Vector3 pos set to m_vecPos. Its only use is as the second argument to AddEffectRay. Because Vector3 is a value type, the copy adds nothing: pos is never changed between being assigned and being passed. Passing m_vecPos directly is equivalent. The alias also has trailing spaces, and the call has the stray "pos ," spacing. Removing the local fixes both and leaves the argument order unchanged.

The comments above the call explain that m_vecDir is passed unscaled and that the rotation is Quaternion.identity. They still apply, so I keep them. The follow-up lines using m_iNowEffectId stay as they are. I don't expect any behaviour to change. A quick check is that the ray still spawns at the caster-supplied position with the same speed vector, and that the collision callback still fires.